After generating selections or reading them from the board, the SELL and price drop-down pickers still show the old entries, or none at all, if they were opened before. They should list the refilled selections with "RANDOM" first and sit on "RANDOM". Otherwise users choose from a stale list that no longer matches the board.

Today both the generate path and the read-from-board path fill SelectionNames in place. The read path sorts, then inserts "RANDOM" at index 0. Both bump SelectionsIndex to 1 and back to 0, the read path right after the sort and before the insert, and the generate path does the same with PriceSelectionsIndex, on the belief that this refreshes the bound list box. It does not. SelectionNames is a plain List<string>, and a plain list raises no collection-change notification. A ComboBox that has already realized its items keeps showing the old ones. Toggling the index only moves the selection.

The cheapest fix that keeps the existing type is to reassign SelectionNames with a new List copied from the refilled one. The property setter then notifies, so the pickers pick up a fresh ItemsSource. I assume the setter raises PropertyChanged, which still needs a check. On the read path the copy has to come after "RANDOM" is inserted, and on the generate path before the index toggle, which now only resets the pickers to RANDOM. I'll update the comments to say that. Switching to an ObservableCollection would affect every binding, so I'm not doing it here. A test should open the picker once, run each command, and check that the realized items match SelectionNames, SelectionsIndex is 0, and the selection box shows "RANDOM". Since the property then points at a new list, the test should look the picker up before the commands run and compare against vm.SelectionNames afresh each time.